Screens that show a banner have to pick among the smartphone, tablet-retina and tablet-standard banner files themselves. Each one repeats that device and density check. The data item should instead offer the one banner that fits the current device, so every screen shows it the same way.

Today this data class carries three banner files, BannerImageSmartphone, BannerImageTabletRetina and BannerImageTabletStandard, mapped by DataMember. Callers probably choose among them at each use. The choice depends on ParseModel.isPhone and on ParseModel.density compared to Constants.HIGH_DENSITY. I am giving the icon and thumbnail types the same kind of selector, so the banner class should get one too, in the same shape. I am not adding a method that takes device details as arguments. The rule is the same everywhere, and ParseModel already holds the device state.

The new property must carry IgnoreDataMember so cache serialization skips it. It has no setter. ParseHelper.ToObject only fills writable properties that have DataMember, so it won't touch it either. If the chosen file is null, the property returns null. It does not fall back to another size, so callers still need to check for null. Tests should check all three branches: a phone, a high-density tablet, and any other density.